When an accounting set switches from GAAP to EAS in a year later than its opening year, the old-to-new item balance correspondence writes the per-department opening balances in AccBalance under the wrong year. It uses the year the books were first opened, not the current accounting year. As a result, the new item's opening balance for the switch year is missing, and an unrelated earlier year's opening row is overwritten. The opening balances must land in the current accounting year, so reports and carry-forwards after the switch come out right.

In the correspondence routine, each new item and department pair gets its opening balance rewritten in AccBalance. First a DELETE matches AccYM = @Year || '00', then the new DBalance, CBalance and Balance are written. In both places @Year comes from GetParValue("accStart"). That parameter is the year the books were first opened, not the year being worked in. The existing test sets both accStart and accYear to 2024, so the two are indistinguishable and the bug stays hidden. In a real set opened in 2023 and switched in 2024, the rows go to 202300. The switch year keeps stale or absent opening rows.

The fix is to bind @Year to accYear in both statements. They must change together. Otherwise the DELETE clears one period while the write targets another, which leaves duplicates or holes. I considered deriving the year from the CloseAccountLog switch entry. But the switch is carried out in the current accounting year, and accYear is already the parameter this code reads, so using it is the smallest correct change. Other places in the same file that read accStart for opening-balance periods probably deserve a look too. I'm limiting this change to the two statements on this path.

For the test, I'll make accStart differ from accYear: open in 2023 and switch in 2024, and say so in the comment. Then I'll assert that AccBalance for item 1101, AccYM 202400, AccountingStandard 1 holds 130 for department 001 and 50 for department 002. That also checks that the 1111 and 1113 amounts merge correctly per department in the balance table, not just in AccItemDetailEAS.